In the store profit report, the cost rows (planned and actual) add up every retail sale ever made, not only those in the chosen period, and they include unconfirmed documents. Any store with no expenses also gets a NULL net profit. Costs should cover only confirmed retail within the period, and missing expenses should count as zero, so that the profit figures are correct.

Right now both 本期成本金额 inserts join u_retail, u_retailsub, b_clothing and b_style and then group by depot_id, with no WHERE clause. Each store's cost therefore covers all history, while sales and expenses are limited to @filter_begdate..@filter_enddate. The expense insert filters by date but not by confirmation. The net profit rows for 1015 and 1016 compute b.bq_retail_sums-c.sums-d.sums across LEFT JOINs, so if the expense total d is missing, the whole result turns NULL. I'll give both cost queries a sure_date BETWEEN filter plus isnull(a.sure,0)>=1, add the same sure check to the expense query, and wrap d.sums in ISNULL(...,0). I'll leave sales and cost unwrapped, so a store with no sales or cost still gets NULL. The comments also need updating.

In this test, which asserts on the generated SQL, I'll check that the date filter right after ON c.style_id=d.id appears exactly twice, once for each cost query. I'll also check that c.sums-ISNULL(d.sums,0) appears twice, once for planned and once for actual net profit.